The editor tests each boot the game with their own copy of the start-up code: the reflection reset of the game's static state, the engine set-up, the sign-in clicks to reach the lobby, and helpers to find, tap, type into and read objects. These copies have drifted apart. This one waits only a fixed, short number of frames for the sign-in button and does not clear everything a fresh process would. That makes it flaky on a busy machine and lets state leak between tests. The editor tests should boot and drive the game the same, reliable way the other suites do.

Today the editor test class boots the program itself. Its Start walks every type in the game assembly and nulls the `_instance` field of each closed Singleton and MonoSingleton base. It zeroes SceneChanger's `_activeCount`, clears InstanceAvatar's `_isDestroyed` and MonoInstanceObject.ApplicationIsQuitting, then initialises the engine on a temporary data folder and loads "Intro". MyMaps and the tool-mode test both repeat the same sign-in sequence: tick the two toggles, press OK, spin up to 300 frames waiting for "Google Sign In", tap it and run 150 frames. The class also keeps private Go, Collect, Click, Type and Text helpers, plus Scene and Me properties.

The problem is that each suite has its own slightly different copy of all this. The friend tests already wait up to 3000 frames, with a note that the patch step writes bundles through real asynchronous file writes, so a fixed frame count is not enough. The stage play tests also reset LoadInfo.IsLoaded, which the editor's Start never does. Nothing here clears the web client singletons either. So an editor test can start with state left over from a previous test in the same process, and its 300-frame wait can time out before the sign-in button appears. The lookup helpers differ too. The friend version of Go always collects by name when the path has one part. The editor version only falls back to a name search when no root-relative match exists.

The shared host now has everything the suites need in one place: NewDataDir and DeleteDir for the data folder, a ResetGame that also drops SlWebBase `_inst` fields and makes LoadInfo's once-per-process setup due again, and a boot, a lobby walk and the tap and lookup helpers. I can replace the local Start with a single Boot(_data) call and each sign-in sequence with ToLobby(). I bring the helpers in through a static import rather than qualifying every call, so test bodies keep reading as the player's taps. An alternative is to fix only the frame count locally, but that would keep the copies drifting. Each new piece of static state in the game would need the same fix in every suite.

Stage and Message stay here, because they are editor-specific: the MapTool_Info stage and the message box comment. Scene, Me and the object helpers go. Every remaining Go call becomes Find. The System.Reflection import goes away, and the data folder and Dispose go through the host's helpers. DeleteDir also tolerates a null folder and an access-denied error, which the old IOException-only catch did not.

The risky edge is lookup semantics. Several taps use bare names: "MyMaps", "Test", "Publish", "MyStages", "0000". Others use full paths under "UI Root/Popups/". I still need to check that the host's Find resolves both the way the old Go did, especially where a bare name could match more than one active object and the first hit decides. I also need to check that the host's lobby walk ends in the same place these tests assumed after the 150-frame run. The helper named Type now comes from the host. I should confirm it doesn't clash with System.Type in places where both are visible.

No new test is needed. The existing editor tests are the check. They should pass unchanged in assertions: slot purchase counts, the error-check popup, publish disabling Edit, and the tool-mode file list showing "tool1". They should also keep passing when run in the same process after the friend and stage play suites, which is the leak the shared reset is meant to close.